The command handlers refer to the response wrapper through the `Wrappers` qualifier: in the MediatR interface they implement, in the `Handle` return type, and in every return statement. The response type should be referenced by its plain name, `Response<T>`, the same way across all handlers. That keeps the handlers building and consistent as the response type is used on its own. Handler behaviour, including status flags and message texts, must not change.

In `NotifyVISHandler` today, `Wrappers.Response<VISResponse>` appears in the `IRequestHandler` generic argument, in the `Handle` signature, and in each of the three return paths. The same pattern shows up in `SendSplittedRecordHandler`, `PrintReceiptLocalCommandHandler`, `PaymentSplittingHandler` and `PushedToPayersLedgerStatusHandler`. I want every one of those to use the unqualified `Response<T>`. Probably the type is meant to be reachable directly rather than through `Wrappers`. `Wrappers.IHandlerWrapper` stays qualified, because only the response type is affected. I could add a per-file alias instead, but that spreads a workaround across many handlers when plain references are simpler. I still need to check that the unqualified name resolves to the intended type in each file's usings and not to some other `Response` that happens to be in scope.

The generic argument on `IRequestHandler` and the return type of `Handle` have to name exactly the same type. If they differ, the class no longer implements the MediatR contract and the project does not build. So I change every occurrence in each file together, and I do it in the other handlers not shown here too. I also need to check whether `IHandlerWrapper` expects the same response type. I am not touching the validation checks, the entity manager calls, the success flags or the message texts. A test should send each command through MediatR and confirm it reaches its handler, returning `Response<T>` with the same `false` or `true` flag and the same message for the empty reference, failure and success cases.